The swim scene's check for whether a swimmer has left the room hard-codes a cube of half-size 3 around the origin. It should instead use the room box itself, so the check stays right if the room's size or position changes and matches what is built.

Right now Swim() builds the room with Box("Room", Vector3.zero, new Vector3(6, 6, 6), true) and throws away the result. The per-frame loop then decides a swimmer has left by testing whether the largest of |x|, |y|, |z| is at least 3. That duplicates the room geometry as a magic number. It only works because the room happens to be 6 units wide and centred at zero, and the two can silently drift apart.

I want to keep the room's Transform from what Box returns and ask an Inside(room, p) helper whether the swimmer's position is within it, setting left when it is not. Inside probably has to be written, or at least checked, so that it uses the room's position and scale. The boundary needs care: the old test counts a point exactly on a wall (>= 3) as having left, and Inside should keep that, treating the surface as outside. A test should pin down that a point just inside counts as inside, a point on the wall counts as left, and a point beyond it counts as left.